The flat data grid breaks in a few edge cases. If the column groups cover more columns than the grid has, header painting throws instead of drawing what fits. Double-clicking a cell when the grid is bound to something other than a DataTable, such as a DataView, throws a null reference error. Each custom-painted cell also creates a text format object that is never released, so handles pile up during long sessions. The grid should paint the groups that fit and skip the rest, ignore double-clicks it cannot map to a DataRow, and release its painting resources.

The double-click handler casts DataSource to DataTable three times and indexes Rows each time. Only header rows are filtered out today, so with a DataView or a list as the source the cast gives null and the first event invocation throws. I'll cast once into a local, return early when it is null or the row index is negative, and reuse the local for all three events. That keeps their order and arguments the same for DataTable sources. Mapping a DataView row back to its DataRow could be done, but the events promise a DataRow at the grid row index, and ignoring the click is the safer contract. The summary comment needs to say so.

In the column-group header painting, the loop walks ColumnGroups and advances col_idx by each group's span. It calls GetCellDisplayRectangle(col_idx, -1, true) on that index. When the spans add up to more than ColumnCount, a later group starts past the last column, and that call probably throws for an out-of-range column. Such a group has nothing to cover, so I'll break out of the loop once col_idx reaches ColumnCount. A group that starts inside the grid but runs past its end still needs a look, to confirm how its width is summed.

In both cell-painting paths, the StringFormat named format is created for the cell and never disposed. I'll dispose it once the text has been drawn. In the first path that is right after DrawString. In the second it is at the end of the block, after the nested drawing that may still use it. I have to check that nothing after those points touches format.

The tests should set groups whose spans exceed the column count and paint without an exception. They should also switch DataSource to dt.DefaultView, raise a cell double-click, and assert that none of the three events fired.